The network view model keeps reacting to old network objects after the network at its address is replaced. When the interface is reopened or the live network is recreated, the status, error message, device count, scan and unravel progress, device list and match-status refresh can all still take values from the discarded instance, interleaved with the new one's. The UI can then show stale or flickering state, and we pay for duplicate work on every replacement. Each of these values should follow only the network currently registered at the address, and should drop any earlier instance once it is replaced.

In the view model's constructor, almost every derived value starts from `WatchValue(networkaddress)` on either `networkservice.ObservableNetworksCache` or `livenetworkservice.LiveNetworks`, filters nulls, and then flattens the per-network observable with `SelectMany`. That covers the NetworkErrorMessage and NetworkStatus property helpers, the DeviceCount subscription, the `LiveDevices.Connect()` pipeline that feeds the device rows, the scan and unravel progress helpers, and the ScanStatus-completed trigger for UpdateMatchStatus. `SelectMany` merges every inner sequence it has ever received. Once a network object has emitted, its `WhenAnyValue` stream stays subscribed for the life of the view model, even after the cache holds a different object for the same address.

That is the cause. When a network is replaced, the old instance's property changes still come through. A late InterfaceOpenError or ScanProgress from the dead object can overwrite the new one's value. The old ScanStatus reaching Completed can set off a redundant match update. The worst case is the device list. With `SelectMany(ln => ln.LiveDevices.Connect())`, two change-set streams merge into one Transform/DisposeMany/Sort pipeline. Rows from both live networks pile up, and removals from the old list line up against keys the new list also holds. Old networks also can't be collected while these subscriptions hold on to them.

The fix is to project each network to its inner observable with `Select` and then apply `Switch`. Switch subscribes only to the most recent inner sequence and disposes the previous one. That matches "follow whatever network is at this address now". I considered keeping `SelectMany` and filtering with `TakeUntil` on the next emission of the outer stream. That does the same thing but is wordier and easy to get wrong across seven pipelines. For NetworkStatus, only the flattening operator changes, and the value is still worked out from current state by GetNetworkSyncStatus. The rest of each chain stays as it is: the `Select(_ => Unit.Default)`, ObserveOn, ToProperty calls, the initialValue of Closed, and the Throttle and Delay on the match trigger.

For the device list, Switch on change-set observables is worth a careful look. When the inner stream switches, the old `Connect()` subscription is disposed, but no Remove change-set is sent for its items. The downstream Transform cache still holds the old rows until their keys are overwritten. It may be better to use DynamicData's own Switch overload for observable caches, which clears prior items. I need to check whether `LiveDevices` is a SourceCache or SourceList, and whether the new network's initial change-set brings in the same addresses. Matching keys would mostly hide the problem, but an address that only the old network had would leave a stale row. I'll check this before settling on the plain Rx Switch there.

Edge cases: `WatchValue` followed by WhereNotNull means removal of the network alone doesn't switch anything off. The last inner stream keeps running until a new non-null network arrives. That is the same as today, so it isn't made worse. `WhenAnyValue` emits the current value on subscribe, so after a switch each property takes on the new network's value at once. That is what we want.

Tests should use a fake cache that holds network A and then replaces it with B at the same address. After the replacement, changes to A's InterfaceOpenError, ScanProgress, UnravelProgress, DeviceCount and ScanStatus must not affect the view model. B's changes must. The device collection should hold only B's devices, and ScanStatus completing on A must not call UpdateMatchStatus.